The start test should prove a true first start with no settings file. Other tests open the main window and change settings first, so the test may reuse that window and stale values. It also never checks which ORCA port a first start uses.

Today the test deletes the INI file and then asks Main_Window() for the form. The settings, licence and other tests now also call Main_Window(), and the settings tests change ORCA and option values. So the window is probably already open by the time this test runs, and its load code has already run against the old file. The trial title, dates and zip cell checks then prove little about a first start. I close the current main window before deleting the INI. That way the Main_Window() call that follows probably builds and loads a new form with no file present.

I also want to pin the ORCA port. I blank strORCAPort first, so a value left over from another test cannot make the check pass. Then I call Get_Sys_ORCA2 and assert the result equals ORCA_Port, the port the settings test also expects in the ORCA dialog. Whether ORCA_Port matches the built-in default with no file, or relies on the load having written one back, still needs a look. The NpgsqlConn state check should then show the connection opens with those fresh settings.